The CustomsCode property on the customs document type rejects valid customs office codes. It should accept 2-, 5- or 8-digit codes such as "10005" or "10005020" and reject anything else. Otherwise, correctly filled documents fail validation.

CustomsCode carries a RegularExpressionAttribute with the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand it, the attribute runs one regex match and counts the value valid only if the match starts at index 0 and covers the whole string. The regex engine takes the first alternative that matches at the start. For "10005" or "10005020" that is the two-digit branch, so the match is only "10" and the value is rejected. Only exact two-digit codes can pass.

Reordering the alternatives would be fragile, so I will wrap the group in ^(?:…)$. The anchors make the engine backtrack into the longer branches, and the intent is readable. Similar unanchored alternations appear on other CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode properties, and they get the same treatment. Null or empty text is still not rejected by the attribute. A test should check that "10", "10005" and "10005020" pass and that "1000", "100", "1000502" and "1000A" fail.